Error reports sent from the exception handlers in the article stock screens, and in many other forms across the application, always carry the number 603 after the company name as if it were the version. That number is typed into every catch block, so once a newer update ships the reports still say 603 and we cannot tell which build really produced the error. Reports should name the actual current update of the application, and it should come from one place so it never needs hunting down and editing in dozens of handlers again.

Every catch block in this article form passes ClassErreur.Erreur the exception text and a label built from Class_societe._nom_courant, a space and the literal 603. The handlers around Imprimer, Excel and the other actions all do the same. The other forms in caisse, depot, clients and divers repeat the pattern. One of them even uses the string "603" instead of the integer. The label is the only clue to which release failed, and it is frozen at whatever 603 meant when these handlers were written.

The cause is plain duplication. The version identifier sits as a magic number in each handler instead of being read from a shared source. I want one application-wide value on Program, called maj, and every handler concatenating that value in place of 603. I could add a constant per form or a helper that builds the whole label. A per-form constant keeps the duplication. A helper is tidier but would change every call's shape for no gain right now. A single static field on Program is the smallest edit that gives one source of truth, and it fits the existing string concatenation whether maj is a number or a string.

Edge cases are few. If maj is a string, concatenation behaves the same as before. If it is null, C# concatenation yields an empty piece rather than throwing. That would still log the company name and a trailing space, so the error path itself cannot fail. Program.maj probably needs to be defined and set early in startup, before any form can raise an exception, and someone still needs to check where its value is kept current. The exception text and the company name stay exactly as they are.

Beyond this file, the same replacement runs through every form that uses the hard-coded 603, including the one that passes it as a string. A search for both spellings should leave none behind. A test should trigger an exception in one of these handlers and check that the label given to ClassErreur.Erreur ends with the current value of Program.maj rather than 603.